The dependency-resolution code for tuning controls has several names that say the wrong thing or are misspelled. A variable called minimumCoreRatio actually holds the highest per-core ratio, and a comment has to warn readers about it. A loop over IA controls names its variable gfxControl. The voltage-target array and the same-address VR dependency are misspelled, and one proposal variable is called firstLast. I want these names to match what the code does, with the spelling fixed, so the file is easier to read and review. Behaviour must stay exactly the same.

The clearest problem is in the active-core ratio resolution. It merges the proposed per-core ratios with the current values of per-core controls that are not being proposed, takes the Max, and stores the result in minimumCoreRatio. Then every CoreMaxTurboRatio control gets that value. The comment above it opens with "Despite its name", which means the code is already apologising for the name. Renaming the variable to maximumCoreRatio makes the comment's hedge unnecessary, so I will drop those words and keep the worked example: per-core values 45, 47 and 46 drive all active-core ratios to 47. The alternative would be to keep the name and lean harder on the comment. That keeps a trap in place for the next reader, so I prefer the rename.

The other names are smaller cases of the same thing. In the Sandy Bridge section, the loop runs over disableIaControl, but the element it finds is called gfxControl. It should be iaControl, because this branch sets the IA MSR override, not a graphics one. In the uncore/memory multiplier logic, firstLast holds the result of LastOrDefault, so lastProposal describes it properly. The static array votageTargets is a typo for voltageTargets. I will also give the enum member and method SameAdressVRDependency the correct spelling, SameAddressVRDependency.

Renaming the enum member and the internal static method has more reach than the local renames. Anything else that names SameAdressVRDependency has to be found and updated, and so does anything that might resolve dependencies by their name as a string rather than by a compiler-checked reference. I still need to search the project for that, because a string-based lookup would not fail at build time. The voltageTargets array is used in two places that both need the new name. One is the constructor branch for server parts from Skylake onward, which removes RingVoltageTarget. The other is the check inside SameAddressVRDependency that decides whether ProposeSameVRControl receives the target array.

While I am in the file, I will change the two log calls that use e.Message.ToString() to use e.Message directly. Message is already a string, so the calls were redundant and the logged text stays the same. I will not change the log wording itself.

This work belongs with matching cleanups in nearby files, where misspelled or unclear locals are being renamed in the same way. I will keep each rename purely mechanical. No condition, comparison or control flow should change. For example, the LastOrDefault selection and the UncoreRatio branch stay exactly as they are, apart from the variable name.

Since behaviour must not move, tests should confirm that it hasn't. One test should set per-core proposals to 45, 47 and 46 and check that every active-core ratio resolves to 47, snapped to each control's supported values. Another should check that on a server Skylake-or-later platform the target array no longer contains RingVoltageTarget, so a ring target proposal is not propagated. A third should run the same-address VR dependency on a Broadwell-or-later platform and confirm it is still reached through the renamed enum entry and still copies a voltage target proposal across the domains that share a VR. Finally, a clean build will catch any reference to the old names that I missed.